Ungrouping an element group raises the UngroupedEvent on the group itself, not on the slide, so slide-level listeners may miss it. Reordering levels can divide by zero when the minimum level is zero. Restoring a group with no slide throws a null reference. All three should be fixed.

In the ungroup path, the code checks that `slide` is not null and then calls `RaiseEvent` on `this`, the group. After ungrouping, the group has probably been detached, so the routed event never reaches handlers on the slide. Calling `slide.RaiseEvent` with the same args, still naming `this` as source and `_elements`, fixes that. In the level reassignment, when `Level < minLevel`, `lastLevel` is `_elements.Count / minLevel` whenever the count is at least `minLevel`. If `minLevel` is 0, that condition always holds and the division throws. Requiring `minLevel > 0` lets it fall back to 1.

In the load/restore path, `slide.Add(this)` runs without a null check, unlike the ungroup code. Using `slide?.Add(this)` lets the group restore its children and transforms without a slide. Tests should cover three things: a slide-level handler receiving UngroupedEvent, level assignment with `minLevel` of zero, and restore with a null slide.